Icon glyphs across the app are written as raw Segoe MDL2 escape codes, and each page repeats them: the cloud page, dashboard, backup page and main window's navigation. For example, the cloud icon appears in the sidebar, the cloud page header, cloud cards and backup destinations. Nothing ties these copies together. Changing an icon means hunting down every literal, and a single typo silently shows the wrong symbol. I want each icon defined once under a readable name, and every page to use that shared definition, so the icons stay consistent and are easy to change.

Right now the cloud page builds its header, the external-drive brand row, each cloud service's brand row and the "installed" check mark from inline escapes: "\uE753" for cloud, "\uEDA2" for drive, "\uE73E" for check. The same codes recur elsewhere. The main window registers "\uE753" for the cloud nav entry, and the backup page passes "\uEDA2" and "\uE753" when it adds destination tiles. The main window also keeps a second glyphs array that must match the Register calls. Its own comment warns that reordering one without the other shifts glyphs onto the wrong pages. Nothing enforces that these literals agree, which is the underlying problem.

I'll introduce a single shared class of named glyph constants, such as Cloud, Drive, Check, Photo, Video, Doc, Backup, Clean and Search. Every call site will reference these names instead of repeating the code point. Putting constants on each page would only duplicate the problem in a new form, so the names go in one place everyone uses. They must be const strings or static readonly strings, so they drop into the existing string parameters of Ui.PageHeader, Ui.Brand, Ui.IconLabel, PillButton, ToolTile and ScanResultForm.Row without changing any signature. There is one wrinkle: ScanResultForm.Row has a property named Glyph. Inside object initializers, "Glyph = Glyph.Photo" still resolves, because the property name is only the assignment target there, but that is worth compiling to confirm. The downloads icon "\uE896" has no named constant yet, so it stays inline for now. I'll also convert the main window's parallel glyphs array to the named constants so it stays in step with Register.

The values must not change. Each constant has to hold exactly the code point it replaces, so the rendered icons look identical. A test should assert each constant's value, for example that Cloud is "\uE753", Drive is "\uEDA2" and Check is "\uE73E". It should also check that the sidebar's glyphs array matches the glyphs passed to Register, entry by entry.